The record-loading code names its query cursor `owners`, but it holds DNS records looked up by `_id`, not owners. The misleading name makes the exactly-one-match check and the loop harder to follow. The variable should have a name that says what it holds.

This block gets the "records" collection and builds a QueryDocument on `_id`. It runs FindAs<BsonDocument> and stores the cursor in a variable called `owners`. It then fills the form only when Count() returns exactly 1. Any other count falls through to the not-found path, and the foreach takes each BsonDocument `record` from that cursor. The name `owners` is wrong. It probably comes from copying code that queried an owners collection, and it makes a reader think ownership is being checked here. I'll rename it to `recordCursor` at the declaration, at the Count() check and in the foreach. The other option, renaming `record` or changing the query, would change more than the name needs.

Nothing about behaviour changes: the same query, the same count condition and the same loop body. A sibling page has the same `owners` cursor pattern and should get the same rename so the two stay alike. While I'm at it I'll clean up the other unclear local names in those pages, such as `sOAData`, `ccc`, `tatal` and `exaxf`. No new test is needed beyond checking that the project builds. The existing tests should still pass: one matching `_id` fills the fields, and zero or several matches show the not-found message.